The code no longer builds because the roll and pre-cut label outputs refer to a cut-style member that the cut-style enum does not declare. These outputs are never cut, so they should still carry an empty cut setting, and the project needs to compile again.

Today the `Roll` and `PreCut` factories on `LabelRunOutput` pass `LabelCutStyle.None` as the cut style, because neither kind of output is cut. The enum's member names have drifted; nearby code in the print tab view model now uses `LabelCutStyle.Ruler` where it used `EndOfJob` and `PartialCut`. The `None` reference is probably what breaks the build. I could pick a named member, but `Ruler` would claim a cut that never happens. Passing `default` gives the enum's zero value and says "no cut chosen" without depending on whatever the members are called.

I still need to check what the zero value of `LabelCutStyle` is. I also need to look for other code that compares a run's cut style against a "none" member, since it may now see a different value. The rest of both factories stays as it is. `Roll` still throws when `printerDotsPerInch` is less than 1, and `PreCut` still raises `startLabel` to at least 1. A test should pin down that `Roll` and `PreCut` both produce a cut style equal to `default(LabelCutStyle)`. It should also check that the plain-sheet factory keeps the cut it was given.